Moving a plan in the production plan grid is refused with "不可移动非当前日期的计划！！" even for plans created today. It depends on how the create_time value renders as text. Today's plans should be movable on any date format, and only plans from other days should be refused.

Before moving a plan, the handler reads the selected row's create_time cell as a string. It takes the first ten characters with Substring(0, 10) and compares them with dtNow.ToShortDateString(). That only matches when the cell's string form starts with exactly the short-date pattern. Under a culture whose short date has no zero padding, like "2024/5/7", the first ten characters run into the time part. Any date in a different form never matches either. Today's plans then get blocked, and a string shorter than ten characters would throw.

I parse create_time with Convert.ToDateTime and format both sides through ToShortDateString. Then the same culture formats both, and the string layout no longer matters. Comparing .Date values would also work, but this keeps the existing string comparison. A value that cannot be parsed will still throw, and the surrounding handling probably needs a look for that. A test should move a plan created today under a non-padded date culture and check that it is allowed. It should also check that a plan from yesterday is still refused.